Property accessors across the interop wrapper classes declare a local named `field`. Newer C# language versions give `field` a special meaning inside accessors, so these wrappers now draw compiler diagnostics or may change meaning. They should build cleanly there and behave exactly as before.

Each wrapper accessor computes the native address of a member as the object pointer plus the offset from `il2cpp_field_get_offset`, and keeps it in a local called `field`. It then either dereferences it, passes it to the write barrier, or boxes it. The value-type getter here does the boxing: it hands the address to `il2cpp_value_box` and returns a copy, with no setter. Newer C# treats `field` inside a property accessor as a keyword for the synthesized backing field. A local with that name probably draws a diagnostic, and in some language versions it could bind ambiguously.

I prefix the identifier with `@` rather than renaming it to something like `ptr` or `addr`. The escape keeps every accessor's logic identical, and the change stays mechanical across getters and setters. It also cannot collide with the other locals already in use, such as `value`, `self` and `data`. Both the declaration and every use in each accessor have to change together, including setters and nested types, and the other wrapper files need the same treatment. A test should build under the newer language version with no `field`-related diagnostics. It should also confirm that reads and writes, including the boxed struct copy, return the same values as before.